The Informix provider code carries small readability problems across several files. A local variable is named exactly like its type, IfxType, which forces a redundant self-cast when it is returned. Some casts are needless, such as casting `this` to VSProvider. One local, `info`, has a name that says nothing about its role. The wanted outcome is clearer code with no change in behaviour.

In ConvertToDbType the local is declared as `IfxType IfxType`, so the variable shadows its own type name. That is why the return reads `((IfxType)IfxType).GetDbType()`: the cast is there only to make it clear which name is meant. If I rename the local to `ifxType`, the return can simply call `ifxType.GetDbType()`. The value is assigned only in the branch where Enum.Parse returns non-null. The other branches appear to throw, judging by the trailing ArgumentException. Renaming leaves that flow exactly as it is, so definite assignment is unaffected.

The `(VSProvider)this` argument to GetConnection is probably redundant because the class already derives from a VSProvider type. I drop that cast, and the same cast in the sibling provider file. In the connection-test method, `info` becomes `testConn`, since it is a throwaway connection opened only to check that the connection string works. The surrounding catch still reports constructor failures the same way. The companion files get the same kind of cleanup: redundant DbCommand casts, a stray semicolon, and needless temporaries. A test should confirm that ConvertToDbType still maps known names and still throws on null or empty input.